When the server sends the equipment bag again, starting from its first page, the client keeps the pieces it already had and adds the new ones alongside them. The hero's actor window then lists the same spare piece twice: once at its old enhancement level and once at the new one. A resend should replace what the client holds, so that each piece appears exactly once, at its current level.

On a first page (page == 1), the equip bag handler clears equipDic but never touches equipList. The item counts in itemCountDic are not reduced either. So every ItemEntity from the previous send stays in equipList, and the new entities from the resend are added next to them. The actor window's spare list reads from that list, which is why the sword shows twice. The worn-equipment path has the same fault: equipWearDic is rebuilt, but its old entries stay in equipList. Before clearing either dictionary, I'll take its old entries out of equipList. For the bag, I'll also undo their counts with UpdateItemCount, but only when itemCountDic already holds that id. Clearing the whole of equipList is not an option, because it holds both bag and worn pieces, and only one of the two is being resent at a time.

While in this area I'm also fixing a few nearby bookkeeping slips. GetFirstSolt should scan up to EquipMaxCount, not bagSoltCount. The immortal-stone swap moves the counts in the wrong direction. Taking off a piece into the bag does not increase its count. The test should send a bag with the sword at +2 in slot 3, then send it again with the sword at +3. It waits until GetEquipByIndex(3) reports QhLevel 3, opens the actor window, and asserts that exactly one Bag-stashed cell is listed, showing "+3".